The marker-prefix handling in the search formatting code does not work. The checks meant to tell whether text already starts with the "<mark>" marker never match, so marked text gets the marker added again, and the code meant to strip it removes only the first character and leaves the rest of the marker behind. In one path, an empty result hits an out-of-range error. The marker should be added exactly once and removed completely, and empty strings should pass through without error. Separately, a using directive for Customerinfo.BasicInfo is being dropped from the search-management files.

Each place that deals with the marker tests the first character of the text with Substring(0, 1) and compares it to "<mark>". A one-character string can never equal a six-character literal. So the "!=" checks are always true and the "==" checks are always false. In the formatStatus == 1 branch and in the helper that adds the marker, text that already carries "<mark>" gets a second copy. In the formatStatus == 2 branch and in the helper that strips the marker, the removal never runs. Even if it did run, Substring(1) would drop only the "<" and leave "mark>" in the text.

The fix is to ask the question the code means to ask: does the string start with "<mark>"? StartsWith answers that directly. For stripping, I cut off "<mark>".Length characters instead of one, so the whole marker goes. I could slice Substring(0, 6) and compare, but that repeats the same magic-number mistake, and it throws on strings shorter than the marker, which the current guards (Length > 0) would not stop. StartsWith has no length requirement.

The mode == 2 path in the result builder calls result.Substring(0, 1) with no length check. An empty result throws there, and the catch swallows it and returns "". I add a Length > 0 guard so an empty result just skips the prefix and no longer goes through the exception path. The formatStatus == 1 branch keeps its existing Length > 8 threshold and its pattern != "<excluded>" exclusion. I am only correcting the prefix test, not changing when marking applies.

While I am in this method, the inline loop that converts full-width characters to half-width makes the flow hard to read. I move it into a small private method that takes the string and returns the converted one. The loop body stays exactly as it is, including the byte test and the +32 adjustment, so behaviour is unchanged. It still runs only when Encoding.Default reports more bytes than characters. The using Customerinfo.BasicInfo directive is no longer needed here, and the same directive is going away in the sibling files in this namespace. I still need to check that nothing left in this file resolves a type through that namespace, or the build will tell me.

For tests I want to pin down several cases. Adding the marker to already-marked text must leave exactly one "<mark>". Stripping marked text must return the original text with no leftover "mark>". Stripping unmarked text must leave it unchanged. Empty input must return "" without throwing in both helpers and in the mode == 2 result path. A string of 8 characters or fewer must not be marked under formatStatus 1. Full-width ASCII input must still be converted to its half-width form before the regex match.